When sparse data is loaded in the unpacked-array path, the highest-loaded-index-plus-one length is computed twice, once for resizing the array and once for setting mnused. This duplication invites drift. The two values should come from one place so they always agree.

In the load path, the code first counts how many loaded indexes fall below MAX_UNPACKED_LENGTH, leaving that count in i. It then calls ResizeArray with loadindexes[i-1] + 1, or 0 when i is 0. It copies the packed values into marray, sets mnelements_array to i, and later sets mnused using the same conditional expression a second time. The comment after ResizeArray talks about mnused, but the line right under it copies values into marray. If anyone edits one copy of the expression and not the other, the array size and mnused go out of sync.

I'll compute the value once into a local, usedLength, pass it to ResizeArray, and assign it to mnused. I'll also reword the comment so it covers both uses. Behavior stays the same, including the i == 0 case, where both values are 0. A test should load sparse indexes, some below and some at or above the limit, and check that mnused equals the highest in-range index plus one. It should also check that loading no in-range indexes leaves mnused at 0.